When the weather page layout changes, GetWeather and GetWeathers in WeatherInfo return null as they should. However, each failed call leaves its HTTP response stream open. After a few such failures the client runs out of connections to the server, and later calls hang instead of returning. Every call, whether it succeeds or fails, needs to release its connection, so that repeated failed parses keep returning null promptly.

Both methods open the page with WebClient.OpenRead into a local Stream declared inside the try. They then parse it with IndexOf and Substring, which throws when a marker is missing. Stream.Close is called only just before the successful return. Any exception jumps to the catch, which returns null and leaves the stream open. The existing comment in GetWeather even says so. An unclosed response probably keeps its connection in use. The client only keeps a small number of connections to one host, so after a few layout-change failures the next OpenRead probably waits forever.

I'll move the stream declaration above the try in both methods and close it in a finally block, guarded by a null check because OpenRead itself can throw before the stream is assigned. Then I'll drop the success-path Close calls and the stale comment. A using block would also work, but the null-then-assign shape already in the code maps directly onto a finally block, and this keeps the catch-and-return-null contract unchanged. A test should point the default proxy at a local listener that serves a page without the markers. It should then make more calls of both methods than the per-host connection limit and assert that every call returns null within a timeout, rather than hanging.